RiskContactFilter can only filter an IEnumerable of RiskContact, which it wraps as a queryable first. Callers holding an IQueryable, such as a database query, need the filter's criteria applied straight to that query, with Nothing still giving Nothing.

Today RiskContactFilter has a Search that takes an enumerable and forwards to Search(values.AsSafeQueryable). I am adding a Search overload that takes an IQueryable of RiskContact. It builds up Where clauses only for the criteria that are set: IDs, IndividualIDs, ContactStartDate and ContactEndDate. This matches the pattern I am following in the other filters, such as AssessmentQuestionFilter and VendorContactPersonFilter. I mark it Overloads as AssessmentQuestionFilter does, probably because a Search of that name already exists on this partial class or a base class. That is worth a look.

I copy each ID set into a List(Of Integer), and each nullable date into a local variable, before using them. That way the lambdas close over plain values, which a LINQ provider can translate. The date bounds are inclusive on both ends, using >= and <=. If values is Nothing, the result is Nothing. Tests should cover the Nothing input, an unset filter passing everything through, and each criterion alone, including contacts dated exactly on a boundary. They should also confirm that the enumerable path now reaches this overload.